The feature command wrapper class does not behave as it should and does not build cleanly. Writing a feature ID puts the text into the command and then throws anyway. Switching a feature back to the master arm halts at a debugger break. The measured-feature lookup returns the wrong name rather than the value it just stored. The point-typed members need to use the measurement library's 3D point without ambiguity. The wrapper also still calls the command wrapper constructor in an outdated way. I want the wrapper to compile and to run through these paths without interruption.

Several small problems in ClsFeatureCommandWrapper keep it from compiling or running cleanly, so I want to fix them together. The most visible one is the ID property setter. It calls Command?.PutText with FIELD_FEAT_ID and then throws NotImplementedException, so every caller that renames a feature gets an exception even though the write has already reached the command. The setter clearly works, and the throw is left over from a stub, so I delete it and leave PutText as the whole body.

In the arm-switching block, the branch for BothArms while _PP.CurrentArm is not MASTER_ARM calls Debugger.Break() before the trace line and the assignment. With a debugger attached this stops the run every time a feature measured with both arms follows a slave-arm feature. I remove the call and keep the Trace.WriteLine and the switch to MASTER_ARM. The slave-arm branch above it is left as it is.

The function near the end assigns _RMeasFeature = ResName1 inside an If and then returns rmeasfeatureID, a name that does not appear among the fields of this class. That is probably a typo or an old local, so I return _RMeasFeature. One edge case needs a look: if the If condition is false, the function returns whatever _RMeasFeature held before the call, possibly Nothing. I keep that behaviour rather than invent a fallback, since the surrounding lines would need checking first.

Every field, property and function signature that uses Point I change to Math.SOLLETIX.Point. That covers _TheoCenter, _MeasCenter, _RetractMove, _PrehitMove, TheoCenter, MeasCenter, RetractMove, PrehitMove, ComputePrehitMove and ComputeRetractMove. The code builds these values with X, Y and Z initialisers, so it needs the SOLLETIX 3D point and not some other Point type that may be reachable through imports in this project. I prefer full qualification to an import alias at the top of the file, because it leaves nothing to guess for readers of the public signatures. The behaviour of these members stays the same. ComputePrehitMove still starts from TheoCenter and returns it on failure. ComputeRetractMove still returns Nothing on failure. Assigning Nothing to TheoCenter still resets the lazy-read flag. Callers elsewhere that declare these values as a bare Point may need the same qualification, and I still need to look at them.

The wrapper builds ClsCommandWrapper four times while scanning dimension lines, and each call passes Nothing as a second argument. I switch these to the one-argument form with just mCmd. The constructor probably now takes only the command, or has an overload for that case, and I should confirm this in ClsCommandWrapper before building. The loop that walks to the end of the dimensions and records wReturn keeps its structure.

For tests, I want the ID setter to write through to a command, or do nothing when Command is Nothing, without throwing. I want the measured-feature function to return the same value it stores in _RMeasFeature. ComputePrehitMove and ComputeRetractMove should keep their documented results and failure values, for example prehit 2 with diameter 10 giving an offset of 7 and retract 3 with diameter 8 giving 7. A compile check of the whole solution should also catch any caller still using the old constructor form or the unqualified point type.